Co-op valuables with an openable lid are tied to the Jewelry kind. Jewelry pieces get treated as boxes: they try to open and animate a lid. A dedicated box kind exists to cover lidded items, and the opening behaviour should apply to that kind only, not to jewelry.

Right now the open check gates on Kind == CoopKind.Jewelry. Once that passes, along with !opened and CoopValue.Ready(value), it calls box.TryOpen with the current and original value, then sets opened and openedAt. AnimateBox bails out unless Kind is Jewelry and opened is true, so only the jewelry kind ever drives the lid's damped-oscillation animation. That lumps every jewelry valuable in with lidded containers. I want the box behaviour keyed to a Box kind instead. CoopKind is defined elsewhere, so I still need to check that a Box member exists there and add it if not. I also need to look at how valuables get their Kind assigned, so that the items which really carry a box end up as Box.

Both checks have to move together. If only the open gate changes, AnimateBox never plays, and the reverse just leaves it dead. The openedAt timing and the Ready gating stay the same. Whatever assigns kinds or serialises them over the network probably needs a look too, in case enum values are sent as integers. A test should confirm that a Box-kind valuable opens once its value is ready and then animates, and that a Jewelry valuable never opens or animates.